In the staff availability screen, switching quickly between staff members can leave the wrong schedule on screen. If the first member's working hours or exceptions come back after the second member has been picked, they get mixed in or overwrite the new selection. The page should always show only the currently selected member's hours and exceptions.

OnStaffChangedAsync sets _selected, clears the week and exceptions, and then awaits two API calls in turn: GetStaffWorkingHoursAsync and GetStaffExceptionsAsync. When each returns, the method writes the result straight into _week and _exceptions. Nothing checks whether the user has picked someone else in the meantime. So if a second selection starts while the first is still waiting, both calls write their results: windows from two members pile up in _week, and _exceptions ends up with whichever response arrives last. The clearing step only prevents showing the old schedule before the loads finish. It does not stop a late response from coming back in.

I'll keep a counter field that each call increments and then captures locally. After each await, if the captured value no longer matches, the call returns without touching state. Comparing against _selected would fail when the same member is picked again, so a version number fits better. Cancellation tokens would need the Api methods to accept them, which I haven't checked. A test should pin down that a slow first load finishing after a second selection leaves only the second member's hours and exceptions on screen.